Some local variables in MyHttpClient have names that say nothing about what they hold. Examples are `mclass` for the class of the parsed JSON value, and `array`, `text` and `array2` in the code that scans the password string for the login token. Across the partial class, URL strings are also named in several different ways. A reader has to trace each use to learn what a variable means. The names should be renamed to describe their contents, with no change in behaviour, so the parsing and token lookup are easier to follow and review.

In the JSON check, `mclass` holds the runtime class of the result of `gson.fromJson(Json, Object)`. It is compared with String so that a bare word can be rejected. In the token lookup, `password` is split on ";" into `array`. Each element goes into `text` and is split on "=" into `array2`. The code then checks whether `array2[0]` equals `CQConnectorUtil.LOGIN_TOKEN`, ignoring case. If it does, `array2[1]` is stored as `customPair.token` and the loop breaks. None of these names say that they hold a class, a list of "key=value" pairs, one pair, or a key and its value. I am renaming them to `parsedClass`, `pairs`, `pair` and `keyAndValue`.

The other partial-class files get the same kind of rename. Their URL strings, now called `replacement`, `text` or `URL`, become `url`, so the naming is the same everywhere. I am only renaming, apart from dropping the casts on the `add` call in the dependents loop. Logic such as the redundant `Length > 0 && Length == 2` test, the `pair` declaration outside the loop, and the log message text all stay exactly as they are, so nothing observable changes. Each rename is a local in its own method, so no other code can refer to it. I still need to check that no new name shadows a field or a parameter in the same method. One example is `url` next to the existing `uri`.

Since the behaviour should be identical, the tests pin down the existing outcomes. Given "a=1;<LOGIN_TOKEN>=abc", the token should be "abc". A pair with an empty value or with two '=' should be skipped. A key in different case should still match. A bare-word JSON string should still give false.